The ED4 panel settings store several per-channel values as plain true/false flags, even though each one is really a number or text. These are the preset values, the low, high and match setpoints, the display limits, the display units and the scale factors. Because of this, a saved panel cannot remember something like a preset of 100000, a setpoint of -250, a display limit of 99.5, a scale factor of 0.0254, or a units label. Each setting should hold its real kind of value and come back unchanged after the settings are written to XML and read back.

Right now every one of these per-channel settings is declared as bool: PresetValue1/2, LowValueSetpoint1/2, HighValueSetpoint1/2, MatchValueSetpoint1/2, LowValueDisplayLimit1/2, HighValueDisplayLimit1/2, Displayunits1/2 and ScaleFactor1/2. Their doc comments say otherwise. They describe a value written to the EncoderCount register, setpoint values, display limits, "the string to display under the Encoder value", and a scale factor. So the types are simply wrong. Any caller that wants to store a real count, limit or label has nowhere to put it. A bool would also serialize as true/false and throw the magnitude away.

I'm choosing each type by what the value means. Presets and the three setpoint pairs are encoder counts, so they become int. Signed int is right because a setpoint can be negative, for example -250. The display limits and scale factors are scaled, user-facing quantities, so they become double, which covers 99.5 and 0.0254. Displayunits becomes string. I considered a wider or unsigned integer for the counts to mirror the register. But int matches how the test values read, and unsigned would rule out the negative setpoints, so I'm keeping int. Using one type for every field, say double everywhere, would blur the difference between counts and scaled values. I'm not doing that.

Since these are plain auto-properties, XML serialization should pick up the new types on its own. Still, I need to check the XmlRead/XmlWrite path and any UI code that binds or assigns these properties. Anything that assigned true/false, or treated them as checkboxes, will no longer compile and must be moved to numeric or text controls. Any settings files already saved with "true"/"false" in these elements probably won't parse as int or double. I should look at how XmlRead handles a failed parse. Displayunits now defaults to null rather than false, so code that displays it should handle null.

The settings round-trip test should set values a bool could never hold and check they survive XmlWrite then XmlRead. The values to use are PresetValue1 = 100000, LowValueSetpoint2 = -250, HighValueDisplayLimit1 = 99.5 and ScaleFactor2 = 0.0254. The test should also keep the existing assertions on the other fields, such as DialMaxValue, ShowIO, FirmwareDownloadPath, MotorJogRate and ShowDial, so nothing else regresses.